The character-creation loops still jump to steps using old loop names: `Check`, `VoiceSelect`, `ColorSelect` and `FaceParts` in `CharaMakeLogic.Loop`, and `MainMenuLoopController.CTRLLOOP_ID` values. Every step transition needs to use the current `CharaMakeLogic.Loop` step names so that the creation flow builds and moves between steps correctly again.

When the colour step finishes in memory mode, it fades out, resets the menu positions and changes loop to `CharaMakeLogic.Loop.Check`. Otherwise it moves straight to `Loop.VoiceSelect`. Those members follow an older naming. The colour-select subloops, name and job also cast `MainMenuLoopController.CTRLLOOP_ID` values into `ChangeLoop`, which mixes two ID spaces. I'm pointing everything at the current `CharaMakeLogic.Loop` members: `MakeCheck` for the check screen and `Voice` for the voice step. I'm keeping the control flow, the fade and the `false` flag exactly as they are.

The sibling loops need the same renaming. Voice goes back to `Color` and forward to `MakeCheck`, `Job` or `Name`. Face goes to `Color`, and hair goes to `Color` in memory mode. Prorogue's back goes to `Body`. Name's mode check uses `Mode.Normal`. Other callers still need to be checked. A test should drive both the memory-mode and non-memory-mode branches and confirm that the controller lands on the check screen or the voice step respectively.